Our UI tests pass even when a step does nothing. If a test taps a view or button that isn't on screen, the device answers with a refusal line, but the test keeps going and only checks the output of the last command. So tests can claim a flow works when half their taps never landed.

We want any step the device refuses to fail the test, naming the command and the reason. The sign-up, log-out and cancel-sign-in tests should then do only steps that really happen, and should check where each flow ends up.

Run on App sends each command to Device.Run and returns only the last output. Anything earlier in the sequence is thrown away, including a device reply like "tap: …" saying it could not carry out the tap. I will make Run look at every command's output. It fails when a line starts with "unknown command", or with the command's own verb followed by a colon. Two replies legitimately start that way and must not trip it: "screen: " output is the app's state, and drag reports its move as "drag: row …". That is why I check each command's output in turn rather than inspect only the final screen, which would miss a refused step in the middle.

Once Run checks every step, this file's LogOut helper is wrong. It always taps "Cancel" first, yet in the Facebook test there is probably no dialog by the time LogOut runs, so that tap would now be refused. I will take "Cancel" out of LogOut and tap it where the dialog actually is. In the Facebook test that is right after sign-up, before tapping HomeLogo_IV. In the Twitter test it is a separate run just before logging out. LogOut's result is currently ignored, so I will also assert that it lands on LandingActivity. That way a broken log-out cannot hide behind the later login step.

CancellingSignInStaysOnTheLandingScreen only checks the activity straight after signin_cancel. Elsewhere the Twitter flow needs "wait 3100" before the result appears, so something delayed could still pop up after cancelling. I will loop over facebook and twitter, wait 3100 after the cancel, and assert the screen is still LandingActivity and contains no "dialog". The users list must still be empty at the end.

The stricter Run will expose the same kind of dead step in other test files. These include stray Cancel or OK taps before Menu_IV, buttons that don't exist such as btnRefresh, buttonClose, btn_upgrade and buttonOk, and a screen check that should be narrowed to rv_backgrounds. Each one needs the control that really exists on that screen. I will fix those alongside, then run the whole suite so nothing else relies on a tap being silently ignored.